The CN entity isn't mapped as a LINQ table the way the other ERP entities are. Its key reports a different domain (DbmEntity) from the one the rest of this part uses. It also pulls in namespaces it doesn't need. It should be mapped to dbo.CN and its key should report the ERP domain, so CN fits in with its siblings.

Right now CN carries only the DbTable attribute for dbo.CN. Without the System.Data.Linq table mapping, a LINQ-to-SQL context probably can't treat it as a table, unlike CACda, CAP, DOSottoCommessa, CARicSez and RBRigAgg, which are all getting that mapping. The PK class's Domain getter returns Domain.DbmEntity, while the sibling keys are being brought to Domain.ERP. Each of them currently returns something different (DBM, TornenixERP, Self, ENGINEERING, Documenti), and those values probably don't all exist on the Domain type in use. So I add the Table attribute with Name "dbo.CN" next to DbTable, keeping both. I switch the key's domain to Domain.ERP.

The usings for Tornenix.DBM.EntryPoints, DbmExpression and Dto look unused here. I drop them, but I need to confirm the file still compiles without them. I also need to check whether CN's column properties carry Column mappings the way RBRigAgg's now do. A test should load CN through the data context against dbo.CN and assert that its PK's Domain equals Domain.ERP.